The service layer calls the EmpType component through search methods that no longer match the component's API. Other service files are also moving onto the shared search naming and direct component construction. The EmpType list and summary-list operations should query through the current search entry point so the service builds and keeps returning the same filtered results.

Both EmpType list operations in this file open a fresh DalnoroEntities context and an EmpTypeComponent inside nested usings. They cast the DTO predicate to EmpType and pass it to component.GetEmpTypesList, then map the result with AutoMapper. The summary variant first adds SpecialGroupValue to NotNullPaths. The component side is probably being standardized on SearchX and SearchXCount names, as the Sample and EmpType count calls elsewhere suggest. So GetEmpTypesList needs replacing with SearchEmpType. I'll keep the rest as it is: the context handling, the cast, the NotNullPaths addition and the mapping targets.

I'm not adding a shim that forwards the old name, because the other callers are moving to the new names directly. It remains to check that SearchEmpType returns List<EmpType>, since Mapper.Map expects that type. I also need to search the project for any other callers of GetEmpTypesList. A test should confirm that both operations return the same filtered rows as before, and that the summary excludes records with a null SpecialGroupValue.